When a multicast attribute is applied and multicast onto the elements it selects, each resulting instance on a target element is currently treated as its own annotation. The aspect usage recorded for such an instance should instead be the usage of the original multicast attribute. Weaving symbols should then point back to the attribute the user actually wrote.

GetSymAspectUsage looks the annotation up in usagesByAnnotation. When nothing is found and create is set, it makes a new usage from the custom attribute, with the attribute's type and the attribute itself as origin. A MulticastAnnotationInstance, the per-target instance produced by multicasting, is a distinct IAnnotationInstance. So it either misses the dictionary or gets a fresh usage, and one attribute ends up as many unrelated usages. The fix is to recognise MulticastAnnotationInstance first and recurse on its Origin with the same create flag. Any existing or newly created usage is then shared by every target. If Origin is itself a multicast instance, the recursion unwraps it as well.

A call with create false on an origin that was never registered still returns no usage, as before. I should also check that callers do not rely on the per-instance identity. A test should request usages for two instances multicast from one attribute and assert that both are the same object as the attribute's own usage.